The UI button controllers keep their sound manager reference in a field misspelled as `soudManager`. The typo is repeated across many buttons and makes the code harder to read and search. Rename the field to the correct spelling everywhere, with no change in behaviour.

In `BtnSoundController`, `Start` calls `FindObjectOfType<SoundManagerController>()` and stores the result in a private field named `soudManager`. The click handler toggles `GameState.Game.SoundEnabled`. If sound ends up enabled and the manager was found, it calls `PlayBubble` on that field. The same misspelled private field, set up and guarded the same way, appears in the Menu, Play, Levels, Quit, Share and Music button controllers and in `ButtonSoundMusic`. Renaming it in only one place would leave the spelling inconsistent, so I fix them all together.

The field is private in every class shown, so the rename should not reach other code. Other files may still use the old spelling, though, and I need to search the whole project for `soudManager`. I keep the null-check and the `SoundEnabled` condition exactly as they are. A test should pin down that a click still plays the bubble only when sound is on and a manager exists.